Gather-area config parsing returns the wrong role action for some rows. The per-row role action values, both for normal gather areas and for task gather entries, do not always line up with the row they came from. Rows without the optional extra columns shift every later action value to an earlier index, so a lookup by row index can return another row's action or run past the end. Each row's action should sit at that row's own index, with a default for rows that omit it. The clear/reset routine should also drop the notes data along with the other parsed fields.

Right now the parser sizes most per-row arrays up front to strArr.Length (_needLvss, _gatherIconPoss, _gatherRoleRanPoss, and in the task branch _taskAreass, _gatherIconPoss_TaskGather, _gatherRoleRanPoss_TaskGather) and writes them by index i. But _gatherRoleActs and _gatherRoleActs_TaskGather are built with Sdk.Tools.addToIntArr, which appends, and only inside the branch that checks whether the row has the optional columns (Length > 8 for areas, Length > 4 for task gathers). So a row without those columns adds nothing, and every later row's action lands one slot too early. Code reading _gatherRoleActs[i] alongside _gatherIconPoss[i] then pairs data from different rows, or indexes past the end when the last rows are short. Appending to whatever the field already holds also probably means a second parse stacks onto old values unless something nulls the field first.

The fix is to treat these two fields like their siblings: allocate new int[strArr.Length] at the same point as the other per-row arrays and assign by i inside the existing branch. A short row then keeps the default 0 rather than shifting the rest. That matches how the neighbouring code handles optional columns. It avoids patching the append with a placeholder in an else branch, which would still leave the reparse stacking issue. I'm leaving _taskNums and the other always-present fields on addToIntArr, since every row contributes to them.

Separately, the clear routine nulls _itemDatass, _oddss, _needLvss and the task fields but not _notes, so I'm adding _notes = null there. I still need to check the consumers of the action arrays to confirm 0 is a harmless "no action" value. A test should parse a table mixing short and full rows and assert each action matches its own row index. It should also check that parsing twice doesn't grow the arrays.